The SuperFund fact UDF definition files carry decorative banner comments above each class. These only repeat the class name or say "Request Object". They add noise and drift from the XML doc comments. The files should drop these banners and keep only meaningful documentation, consistently across the SuperFund definitions.

In this file there are two dashed block-comment banners. One says "FactSuperFundSharesChg" and sits above the static SuperFundSharesChgClass. The other says "FactSuperFundSharesChg Request Object" and sits above FactSuperFundSharesChg, which derives from FactRequest. Neither carries information that the class names and the XML summary comments below them don't already give. The same pattern appears in the sibling files for SuperFundTotalFunds and SuperFundValue. So I'm cleaning them up together rather than leaving one file inconsistent. Other files that follow this banner style should probably get a look too.

I'm deleting the banners outright instead of turning them into XML doc comments. The classes already have /// summary blocks, and duplicating the name adds nothing. This is comment-only. The namespace, class declarations, attributes like JsonProperty, and members stay exactly as they are, so behaviour, serialization and the exposed UDFs don't change. No test is needed beyond confirming the project still builds.